In the spectra browser grid, whether a click on a spectrum check box counts as a left or a right click is decided by when the grid happens to raise its click events. A left click that comes after a right click can be mistaken for a right click and ignored, depending on event order. A left click should always toggle the one spectrum, and a right click should always tick both spectra of the row, on Mono and on .NET. The right-click test should follow the real event sequence.

Right now `dataGridView1_CellMouseClick` sets `bRightClick` from the button before it returns for anything that is not a right click. `dataGridView1_CellContentClick` then checks that flag and returns early if it is set, because Mono also raises CellContentClick for a right click that CellMouseClick has already handled. This only works if CellMouseClick arrives before CellContentClick for every click. If it comes after, which is probably the case on .NET and may happen on some Mono paths, CellContentClick reads the flag left over from the previous click. A left click right after a right click is then dropped. In the reverse case, a right click could also be handled twice.

The cleanest fix is to record the button at the start of the gesture. CellMouseDown fires before any of the click events on every platform. I will add a `dataGridView1_CellMouseDown` handler that sets `bRightClick` and nothing else, wire it up next to the other grid handlers in the designer setup, and stop setting the flag in CellMouseClick. Trying to reset the flag at the end of CellContentClick would still depend on event order, so I am not taking that route. The right-click logic in CellMouseClick stays the same, and the dark-gray guard in CellContentClick is untouched. I will update the comment there to say where the button is now recorded.

The existing right-click test calls CellMouseClick and then ticks the box. It now has to call the mouse-down handler first, as Mono does. The test should confirm that a right click ticks both spectra and that the CellContentClick that follows does not toggle one of them back. A follow-up check would be that a left mouse down then toggles a single box again.